The hover/click check that decides whether the pointer is over the response text creates a Graphics object every time it runs and never disposes it. Frequent mouse activity can leak GDI handles. The measuring should release its resources while behaving the same.

In the handler that tests whether a point lies over txtResponseText, the code finds the nearest character with GetCharIndexFromPosition and gets its position with GetPositionFromCharIndex. It then calls Graphics.FromHwnd(Handle) only to run MeasureString on the text and font. That Graphics is never disposed. Each call holds a native device context until the finalizer eventually runs. Because this path probably fires on mouse events, the unreleased handles can pile up fast.

I'll declare textSize before the block and wrap the Graphics in a using statement, so it is released right after the measurement. The measured size and the 5-pixel hit test that follows stay as they are. A TextRenderer.MeasureText call would avoid creating a Graphics at all, but its metrics differ from MeasureString and could shift the hit test, so I keep MeasureString. Other Graphics.FromHwnd or CreateGraphics calls in the file probably deserve the same look. A test can repeat the hover check many times and assert that the process GDI object count stays flat while the hit result is unchanged.